In the reward-time state, the field that accumulates the player's swipe input is named as if it were a forward (Z) offset. In fact it only ever raises or lowers the follow target's height. Anyone reading the touch handler or the per-frame update is misled about which axis the swipe drives. The name should describe the vertical offset it really holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup across gameplay scripts.

In P_RewardTimeState, On_TouchDown adds or subtracts Time.deltaTime * 5f on moveDeltaZ, depending on the sign of gesture.deltaPosition.y. The update step then builds a target position that moves forward along Vector3.forward by speed * Time.deltaTime. It sets pos.y to startPosY plus moveDeltaZ clamped between 0 and maxOffet, and moves followTarget toward that point at most Time.deltaTime * 10f. The Z motion comes only from speed, so the accumulator feeds Y alone. Its name points at the wrong axis, and that is the whole problem.

I'll rename it to moveDeltaY everywhere: the declaration, the reset in the enter logic next to startPosY, both branches of the touch handler, the Mathf.Clamp call, and the comment noting that the raw value can grow past the clamp limits. The field is private, so references should all be inside this class. Still, I should search the project for any reflection or string lookups by name, probably none.

I'm leaving the other oddities alone for now. These include the maxOffet spelling, the unbounded accumulator, and the increment that depends on frame time rather than drag distance. Changing any of them would alter gameplay or widen the scope past a rename. The same cleanup renames count, ppos, tPos and l_pos in PlayerBehaviour. A test, or a quick play-through, should confirm that swiping still raises and lowers the target within 0 to maxOffet and that re-entering the state resets the offset to zero.